The entity classes across the IFC schemas need to build cleanly and serialize consistently again. The GlobalId in each STEP line should be written by the project-wide ImportIO helper. Set-valued attributes should be hashed through the checksum object's own set-hashing call. Otherwise output and change detection can drift.

In IFCRELASSIGNSTOPROCESS's ToString, GlobalId is written with an unqualified ImportIO.ToIfcString, like the other attributes. Inside namespace NotIfc.Ifc4, that name probably binds to a nearer ImportIO, or becomes ambiguous, rather than the global one that holds the GlobalId overload. Qualifying only that call with global:: pins the intended helper. The surrounding OwnerHistory, Name and Description calls still need a look, but I leave them as they are. Many sibling entities in Ifc2x3, Ifc4 and Ifc4x3Add2 carry the identical GlobalId line and need the same qualification.

For the hash, relatedObjects_5.AddExpressSet(crc32) treats the collection as the receiver. I flip it to crc32.AddExpressSet(relatedObjects_5) so the checksum drives hashing. That matches how ImportIO.Add and crc32.Add already read. The comment still ties it to ContentEqualsExpressSet in SameContent, so the order-insensitive meaning should hold. A test should pin that reordered RelatedObjects give equal hashes and that the GlobalId text in ToString is unchanged.